In the orthotropic material class, `addTo` and `FebMaterial` both call their local material variable `pm`, which says nothing about what it holds, and `FebMaterial` stores the new material in a temporary only to return it on the next line. Tidy these two methods so they read clearly, without changing what either one does.

`addTo` gets a `feb.Material` from `FebMaterial()`, clears `swigCMemOwn` so the native model keeps ownership, and passes it to `femodel.add`. `FebMaterial` computes `sqrt235_by_ft1` and `sqrt235_by_ft2` from `ft(0)` and `ft(1)`, builds a `feb.OrthoMaterial` with the full argument list, puts it in `pm`, and returns it. The name `pm` is unclear. In `addTo` I rename it to `febMaterial`, matching the method it comes from. In `FebMaterial` I return the constructor result directly, since the temporary adds nothing.

This is a pure refactor. The order of statements in `addTo` stays the same: ownership is still released before `add`, which matters for the SWIG handle's lifetime. The constructor arguments, the `StrengthCriteria` cast and the comment about a zero tensile strength giving infinity all stay as they are. Both names are local, so nothing else needs to change. Existing tests that build a model with this material and check its properties should still pass. No new test is needed, because behaviour does not change.